The stock-movement manager is missing several pieces. Callers cannot fetch a single stock movement by its id. They cannot list an item's withdrawals from a location that were made without a material requisition. An advance to a supplier that is paid in goods produces no stock exit, so the goods never leave the location's balance.

The proportional split of a new value across debits also does not handle item quantities that are absent (null).

Wanted: these lookups exist, advances in goods take stock out at the current average cost, and missing quantities count as zero in the split.

Today the manager can build a movement for an opening balance (implantação) but not for an advance. The Adiantamento path needs an exit movement, and it should match what AdiantamentoAFornecedorBO.BaixaEstoqueDeCombustivel does: goods leave the advance's storage location at the current average cost. So I add a private montaMovimento overload for Adiantamento, modelled on the implantação one. It reads the item to get its unit, and reads the current balance through repositorio.SaldosDeEstoque.ConsultaSaldoAtual. When no balance exists it falls back to an empty SaldoDeEstoqueBO, so the cost is whatever that default carries, probably zero.

The movement is marked "SAIDA" with origin "Adiantamento" and IdOrigem set to the advance id. Its Valor is quantity times average cost, rounded to 2 places. Multiplo is 1, and the volume count and volume unit mirror the quantity and the item's unit. It calls .Value on IdItemDeEstoque and IdLocalArmazenagem, so callers must only use it for advances actually paid in goods. An advance in cash would throw there. Whoever wires this in still needs a look to make sure that guard is in place.

The split of a new value across debits divides each debit's quantity by the total quantity. Both debito.Quantidade and quantidade are nullable. Dividing them directly gives a nullable decimal, which cannot go straight into Pct. The branch only runs when quantidade > 0, so taking quantidade.Value is fine there. A debit with no quantity should simply count as zero and get no share, so I use debito.Quantidade ?? 0. The other branch, which splits by old value or gives the full value when the old total is zero, stays as it is.

I also need two read methods. Consulta(id) returns the MovimentoDeEstoque with that Id, or null when there is none, in line with the repositories' "null when there is none" convention. ListaRetiradasSemRequisicao(idItem, idLocal) filters on Origem "RetiradaSemRequisicao" plus item and location. It orders by DataReferencia and then by Id, so withdrawals on the same date come back in a stable order. I query the table directly through WorkingUnit.GetDb() rather than adding repository methods, because the manager already uses the same db handle for implantação.

Tests should cover several points. A debit with null quantity gets a zero share when the total quantity is positive. The Adiantamento movement carries the average cost and a Valor rounded to two places. A location with no balance does not throw and yields a zero-cost movement. Consulta returns null for an unknown id. The withdrawal list excludes other origins, other items and other locations, and respects the date-then-id order.